The linked-accounts list in settings has nothing producing it: the prepare action for linked accounts never builds the list of accounts. Users should see their own client account first, followed by every client account linked to it, each turned into a linked-account item the settings screen can show.

The action already receives an IUserRepository and an IMapper through its constructor. It also documents that a failure yields an empty sequence rather than an error. What it lacks is the override of Execute that does the work. I'll read the current user's AccountInformation from the repository. I'll put that account at the head of the sequence and concatenate its LinkedClientAccounts after it. Each entry gets mapped to LinkedAccountPO and returned as IEnumerable<ILinkedAccountPO>.

LinkedClientAccounts may be null for a user with no links, so I'll fall back to an empty sequence of IUserAccountInformation. That way the user's own account still appears. The work is synchronous, so Task.FromResult is enough. I'll materialize with ToList so mapping happens once, inside the action, and not lazily in the UI.

Tests should pin down ordering, with the own account first and linked ones after in their given order. They should also cover the null-links case giving a single item. It's also worth checking that a repository failure still surfaces as an empty result, which relies on the base class's existing handling.